DesktopHost.Run deadlocks, or never returns, when it is called from code already running on the main thread. The new shared test base and the sign-in tests call it in nested ways. Run should work from any thread, so tests can read pages, view models and conditions without hanging.

At present Run always goes through Loop.InvokeAsync and then blocks with GetAwaiter().GetResult(). That is fine from a test thread. If the caller is already on the main thread, though, it blocks the very thread that has to run the queued work, so the call can never finish. The test base makes this easy to hit. ViewModel<T> calls Run around Current, and Current itself calls Run. Until runs Run(condition), and a condition that reads Current or ViewModel goes through helpers that also use Run. Any nesting like this, or a Run from inside a RunAsync callback, lands back on the main thread.

The fix is to check Loop.IsMainThread and call work() directly when it is true, and to keep the dispatch-and-wait path otherwise. I considered making every helper avoid nesting instead, but that is fragile and pushes a concern of the host onto each test. I leave RunAsync as it is; I think it only queues and returns the task, so it should not block. A test should call Run from inside another Run, and from inside RunAsync, and see it return the value of the work.